The error reporting path holds on to system resources it never releases. Each report queries WMI for operating system and processor details and opens a screen graphics object to read the DPI, and none of these are cleaned up. Repeated errors leave handles around for the lifetime of the add-in. Separately, the report sent in the background should carry the error text exactly as it stood when reporting was triggered, regardless of anything the method does to the message afterwards. The report content itself should stay the same.

When an error is shown, the code builds `errorMessage` from the message and, if `errorCode` is not -1, appends the error code. It then starts a `Task.Run` so the message box is not blocked. Inside, `bodyText` reads `errorMessage` through the closure, so the task sees the variable and not a copy of its value. If `errorMessage` is reassigned later in the method, which still needs a look, the background report could pick up that later text depending on timing. I take a separate `reportText` right after the error code is appended and have the lambda read that. Nothing reassigns `reportText`, so the report text is settled before the task is queued. The message box keeps using `errorMessage` as before.

The system-information builder creates two `ManagementObjectSearcher` instances inline, calls `Get()` and `First()`, and drops both the searcher and the returned collection. It also calls `Graphics.FromHwnd(IntPtr.Zero)` only to read `DpiX` and never disposes it. I split each chain so the searchers, the `ManagementObjectCollection` results and the `Graphics` are held in `using var` declarations. They then live until the end of the method and dispose in reverse order. This matters because `os` and `gpu` are indexed further down. Disposing the collections before those reads would risk using released objects, so a scoped `using` block around only the query would be wrong here. The UUID lookup elsewhere gets the same treatment. Other WMI or GDI call sites probably deserve the same check. The existing `First()` behaviour on an empty result is left as the comment describes.

A test should confirm two things. The report body still equals the message plus the error-code line. Generating the system information many times should not grow the process handle count. The formatted OS, version and DPI lines should stay the same.